On a new project opened from Projects > New, if I drop open the Client list, arrow down to a client and then press Escape, the form does not behave as though I backed out. The project should be left exactly as it was, with no client and an empty name. I should also be able to click straight into the Name box afterwards. Escape in an open list is meant to cancel. Right now, backing out of the list on a new project either changes the record or keeps me stuck in the list.

The client picker on the project form is a composite control named clientCombo that wraps a ComboBox. Its selection feeds the project's ClientId, and picking a client probably also fills in the project's Name. On a new project the starting value is a ClientId of 0, which matches no client. My guess is that pressing Down in the dropped list moves the highlight, and something reacts to that as a real pick. Escape then either keeps that pick or puts back "no client" in a way the control's validation rejects. If validation fails, the focus cannot leave the list, and a click in the Name box does nothing. I still need to confirm which of these happens by tracing the composite's Value handling and its Validating logic.

The fix belongs in the picker itself, not in ProjectEditForm. Escape should restore whatever value the control held before the list dropped, even when that value is 0 and matches no item. That empty value must also count as valid for leaving the control, since the form's save checks should decide whether a client is required, not focus trapping. The existing test for the project log form already pins down that Escape puts back the item from before. This case differs because the "before" here is no item at all.

The test goes through the real path, MainForm.ShowEditProject. It drops the list, sends Down and then Escape, and then posts a mouse-down and mouse-up to the Name box. It should pin down three things: ClientId is still 0, Name is still "", and the Name box has the focus. The test then sets a real client through the composite's Value and closes the form, so teardown does not hang on the required client.